Nothing in the test suite checks what the settings dialog's music button does to the background music while a chapter is playing. Add a test that turning music off fades the chapter music to silence, turning it back on restores full volume, and the choice is saved.

The gameplay tests already have helpers like Open and GoTo that start a book and jump to a row. I can reuse them to reach row 7 and wait long enough for the chapter music to fade in. I'll take the one AudioSource under BGMusicHandler.Instance that is playing, because the handler probably keeps more than one source for crossfades. Then I check its volume is 1 before touching settings. Next I open the settings through the currency bar's settingBtn, tap BGMButton, wait, and expect volume 0. I tap again, wait, and expect 1.

I check volume rather than isPlaying because the feature is a fade, not a stop. Keeping the same source object confirms the music resumes on it instead of restarting elsewhere. The 4.5-second waits are a guess at fade length and need a look. The test should also pin that GameData.GAME_DATA_PLAY_MUSIC_KEY ends up stored as "true".